The filter tests work the "chkFilter" check box and the "lnkCheckQuery" link through a private reflection helper of their own. The shared test runner can click only tool-strip items and buttons, so each test file that needs to tick a check box carries its own copy of the same reflection code. The runner should be able to click check boxes by name, just as it already does buttons. Its way of raising a control's own event method should also be shareable, so the filter tests can drop their duplicate helper and read like the other tests.

Right now FilterTests has a static Raise(control, handler, e). It looks up a non-public instance method by name and argument type and invokes it. The tests use it to fire OnClick on the check box, which opens the filter dialog, and OnLinkClicked on the link label. FormRun.Click(name) handles tool-strip items and falls back to Get<Button>(name).PerformClick(). A check box has no PerformClick, which is probably why the test grew its own helper.

My plan is to move Raise into FormRun as a public static. I'll split Click into Press, which performs the click only, and Click, which calls Press and then Application.DoEvents. For anything that isn't on the tool strip, Press will call Raise(Get<Control>(name), "OnClick", EventArgs.Empty) rather than PerformClick. That single path covers buttons and check boxes alike, because both raise their click through OnClick. A button's OnClick fires the Click handler just as PerformClick does, so the existing button tests shouldn't change behaviour. Press without DoEvents is also what the callbacks inside ConvertUntil in the other test file want for btnPause and btnStop. The link label still needs OnLinkClicked with real LinkClicked args, so that call goes through FormRun.Raise directly. It can't go through Click.

In FilterTests the helper and the System.Reflection using go away. The Filter helper still clicks once to clear an already-checked box and then again to open the dialog. Now it calls run.Click, so there's an extra DoEvents after each click. That should be harmless, but I'll check that the dialog delegate still runs synchronously inside the first click. The tests should still pin the query text "From contains 'ann' AND Subject contains 'FIGURES'", the exported file names, and the date-filtered pair "Day 02_1.eml", "Day 09_2.eml".